The registry-reading helper is hard to follow. The variable that receives the registry value type is named `rewType`, which is unclear. The type is compared against `RegistryValueKind` members by calling `GetHashCode()`, which hides that this is just an enum-to-integer comparison. Each successful read also assigns a throwaway `new object()` to the result before the real value. The helper should read the same way it behaves: clear names, direct comparisons and no pointless allocations. Which registry values get read, and how, should stay exactly the same.

The method opens the key with `KEY_QUERY_VALUE | KEY_WOW64_32KEY`. It then calls `RegQueryValueExW` once with a null buffer to learn the value type and the byte count. Depending on that type, it queries again into either a `StringBuilder` or an `int`. The type variable is called `rewType`, which is probably a typo, and I will rename it `valueType` everywhere it is passed by ref.

The comparisons against `RegistryValueKind.String.GetHashCode()` and `RegistryValueKind.DWord.GetHashCode()` work because an enum's hash code is its underlying integer. Still, that relies on a detail of how enums hash. A `(int)` cast says what is meant and gives the same number, so the branches select exactly as before.

Each success path does `getValueData = new object();` and then immediately assigns the string or the int. The first assignment is dead. Removing it changes nothing observable.

The outcome needs to hold on the failure paths too. If the second query fails, or the type is neither String nor DWord, `getValueData` keeps whatever it held before, just as today. I am not touching the `StringBuilder(byteCount)` sizing, the error checks, or the handle handling. This belongs with a wider naming and literal cleanup across the project, such as the `lpFileNmae` fix and the named constants replacing magic numbers, so I keep it free of behaviour changes.

A test should cover both value types. A REG_SZ value should still come back as the same string. A REG_DWORD value should still come back as a boxed int with the same number. Any other type, or a value that does not exist, should still leave the result unset.